This photo class is hard to read and review. Almost every null return, null field assignment, facade construction, LINQ call and trace call carries an explicit cast that the compiler does not need: `(IWin32Window)null`, `(object)` on format arguments, `(IEnumerable<…>)` on facade results, `(Func<…>)` around lambdas, and base-class casts on `new` expressions. These casts bury the version dispatch and the filtering logic under noise.

Please strip the unneeded casts so the code reads like ordinary C#. Behaviour must stay exactly the same, and the build must stay clean, in this file and in the other files that use the same trace pattern.

This class builds a photo facade for the connected device's iOS version and returns filtered photos and albums. It also keeps a local thumbnail cache in step on a background task. The logic is simple, but it is heavily over-annotated. `GetFacade` casts every `new …PhotoUploadFacade(...)` to `PhotoUploadBaseFacade`, even though the local it assigns to already has that type. `GetPhotoAlbums` and `GetPhotos` wrap the facade results in `(IEnumerable<IPhoto>)` or `(IEnumerable<IPhotoAlbum>)` and wrap each lambda in an explicit `Func<…, bool>`. The null returns and the `_facade = null` resets cast null to the target type. Every trace call starts with `(IWin32Window)null`.

None of these casts changes meaning. The type arguments on `Where<T>` and `ToArray<T>` are already written out, so the lambdas bind to the right delegate without help. Each facade class is presumably a subclass of `PhotoUploadBaseFacade`, which the existing casts already assume. That makes the implicit conversion on assignment sufficient. A typed null return or field assignment needs no cast. The `(object)` casts on `cachedFiles.Length`, `filesToDelete.Count` and `ProductVersion` only make visible a boxing that `string.Format` and `FormatPlaceHolders` would do anyway, assuming the latter takes object arguments as its use suggests.

I drop the casts rather than reworking the code around them. The `Where<T>` and `ToArray<T>` calls keep their explicit type arguments, so the element type stays visible and the edit stays minimal. I also avoid touching the dispatch chain in `GetFacade`, even though it could probably be made into a table. The aim is readability with zero behavioural risk, and a restructure would need its own review.

The one real risk is overload resolution in `Trace.WriteLine`. If the trace class has another overload whose first parameter is a different reference type and the rest of the signature matches, a bare `null` becomes ambiguous and the build breaks. The cast was possibly there for that reason. Other files also call `Trace.WriteLine((IWin32Window)null, TraceLevel…, …)`, both the unqualified and the `Evrefen.Common.Trace` form, so they show the same pattern and say nothing yet about whether a bare `null` resolves cleanly. Still, I need to look at the overload set for every shape used here: a message string, an exception, and an exception plus a message. The same check applies to `LoadAlbums` and `LoadPhotos`. Dropping the `IEnumerable` cast is only neutral if their return types reach `Enumerable.Where` with no instance `Where` that would bind first. I should confirm those return types. Once the `IWin32Window` casts are gone, the Windows Forms using directive may be unused and can go if nothing else needs it.

The same cleanup runs through the other files that share the trace pattern: the mail message deserializer, the calendar readers and the backup reader. Each needs the same overload check, and afterwards a full build with warnings reviewed.

Since behaviour must not change, tests should pin down what the code does today. `GetPhotoAlbum` returns null for a null photo or for a device whose major version is below 5. `GetPhotos` drops photos whose file name is null, empty or whitespace, and hands only non-deleted photos to the thumbnail sync. `GetPhotoAlbums` drops albums with no photos. `GetFacade` picks the expected facade class at the version boundaries: 8.2 versus 8.3, 9.1 versus 9.2, 10.0, 10.1 to 10.2, 10.3, and 15 and above. `ClearCache` leaves `_facade` null. If these pass before and after, along with a clean compile, the cleanup is safe to ship.